When an AI's enemyBase reference is set in the inspector, the enemy's death handler is never subscribed, so the AI does not respond to its own death. The death handler should be wired up no matter how enemyBase gets assigned. It should also be released when the AI is disabled, like the hit handler.

Right now the DeathEvent subscription only happens inside the `if (enemyBase == null)` branch, right after GetComponent finds it. If the reference is already set in the inspector, that branch is skipped and EnemyBase_DeathEvent never fires. The HitEvent subscription does not have this problem, because it sits later in the same method after InitRecognition. There is also no matching DeathEvent unsubscribe in OnDisable.

I'll move the DeathEvent subscription next to `enemyBase.HitEvent += OnHit`, so both run on the same unconditional path. I'll also add the matching `-=` in OnDisable beside the HitEvent removal. That keeps subscribe and unsubscribe symmetric, and if the setup method runs again on re-enable, the handler probably won't pile up.

A test should place an AI whose enemyBase is set in the inspector, kill it, and check that EnemyBase_DeathEvent runs. It should also disable and re-enable the AI, then check that death fires the handler exactly once.